Pair construction is inconsistent across the codebase: some places call Pair.Create, others Pair.From, all to build the same first/second value. We want one uniform way to create pairs everywhere, including the V10 editors' table-occupancy check, so call sites read alike and are easier to maintain.

In the V10 editor, the full outer join of saved occupied orders and saved orders is mapped to pairs of order Id and Tables, then flattened into table-to-order-Id pairs. Those are filtered by newOccupiedTables, grouped by table, and counted. Every pair here is built with Pair.Create, while the V10Preview2 editor uses Pair.From and the V9 editor and the cash server's PriceList also use Pair.Create. I'm moving them all to the single factory Tuples.Pair. This only changes the construction call. The code downstream still reads First and Second, and those members have to stay the same.

I'm choosing a plain rename over anonymous types like the ones V9 uses, because that would reshape this query for no reason. Other Pair.Create and Pair.From callers probably exist and still need a look. The existing tests that count tables claimed by more than one order should still pass without changes. It is worth checking that type inference gives the same pair types, especially for the nullable DateTime in PriceList.